The AI ship controller re-implements the same Thrust, Course and SetSystemState pass-throughs to the ship model that the player's DefaultShipController already has. The two copies can drift apart. The AI controller should reuse the shared behaviour and define only its own per-frame logic.

Today Ai.Controller implements IShipController directly. Its Thrust and Course properties forward to _ship.Thrust and _ship.Course, and SetSystemState sets _ship.Systems[systemId].Active. Those bodies match what DefaultShipController in Model already does. The only real difference is Update, where the AI looks up the enemy through Combat.Manager.Instance.Scene.GetEnemy, steers, and fires when facing it. DefaultShipController's Update is an empty, non-virtual method.

I'll make Ai.Controller derive from DefaultShipController, pass ship to the base constructor, drop the duplicated members, and override Update. That means marking the base Update virtual. Without that, the AI's Update would only hide the base method, and calls made through IShipController might not reach the AI logic. I'll keep the local _ship field for now, because Update uses it; whether the base class exposes its own field still needs a look. The base doc comment should say that Ai.Controller sets course, thrust and systems itself. A test should check that an Ai.Controller called through IShipController.Update still steers and fires, and that Thrust, Course and SetSystemState still reach the ship model.